Opening the report for a bienban whose candidate record is missing crashes with a null reference, because the candidate's name is read unconditionally. The report should still open for such bienbans and show a blank name, since such records exist and reviewers still need to see them.

The report builds its list of ReportParameter values, and for "HoTenThiSinh" it reads ts.HoTen directly. When no candidate matches, ts is null, so building the parameters throws and the report never shows. Nearby code already handles empty values by passing a single space, as it does for "MonThi". That suggests blank fields are better given as " " than as an empty string or null. So I'll use the same approach here: pass ts.HoTen when ts exists, otherwise " ".

I'm only guarding this one line. Where ts is loaded probably deserves a look, along with whether dt (used for dt.SoCH) or bienban could also be null. I'm leaving those alone because the failure I'm fixing is the missing candidate. A test should open the report for a bienban with no matching candidate and check that HoTenThiSinh is " " and nothing throws. It should also check that the real name still appears when the candidate exists.